The field that tracks how many poll ticks have passed since polling started is named as if it were a flag, but it actually counts flushes up to five. The name misleads anyone reading the polling logic. Rename it so it reflects that it is a counter, with no change in behaviour.

When the device turns on, the code flushes the status registers and starts a System.Threading.Timer that first fires after 3000 ms and then every 1000 ms. It also resets m_pollFlag to 0. In pollProcess, while m_isOn holds and the timer exists, the callback suspends the timer. If m_pollFlag is below 5, it calls flushStatusRegisters and increments the field. Otherwise it calls pollStatusRegisters. So the field is a tick counter that gates the first five callbacks into flushing, not a boolean flag. I am renaming it to m_pollCount.

This is a pure rename. The reset, the comparison against 5 and the increment keep exactly the same logic. The field is private, so there is probably nothing outside this class to update, though I'll search the project for other uses of m_pollFlag to be sure. Nothing new needs testing. A test would only confirm that the first five ticks still flush and later ticks poll.